The character test fixture starts the game and logs in user 1 through its own long, hand-written sequence. It brings up the native link and server, downloads both SQLite files from the CDN and sets the user fields. Other test classes get the same setup from the shared game-test base. The character tests should do the same, so the test startup stays consistent and is kept up in one place.

The CharacterTests constructor re-implements the Title scene by hand. It calls QUALARO_NativeLink.Init, StartServer and API.InitData. It then creates the assets directory under QUALARO_AssetManager.dataPath and writes URL.SQLITE_FILE_NAME and URL.SQLITE_USER_FILE_NAME fetched through WWW from the CDN. It sets AppSettings.userId to 1 and takeOverNum to 0, calls GetInitializeDate and ExecLogin with null callbacks, and ends with EngineLoop.RunUntilIdle. GameTest already offers StartGame and LogIn, which ResultTests and RewardTests use, and LogIn ends by calling API.ExecLogin. So I replace the whole body with StartGame followed by LogIn(null), matching the other tests' login for user 1.

I need to check two things before relying on those helpers. StartGame probably covers the native link, the server, the data init and the SQLite files. LogIn(null) should leave the user as 1 with takeOverNum 0, as the old code set them explicitly. After that, the System.IO, App.Common.Data, App.Common.Dialog, App.Common.Global and Qualaro.Unity.Native usings become unused and go. The existing character-view tests are the check: they should pass unchanged, since they expect user 1's data exactly as before.